The documentation-error formatter and its two callers are hard to follow because the local names no longer match what they hold. The message being built is still called a "proto" message even when it is final. Line and position holders suggest the opposite of what they contain. The keyword variable is called "lower" even after it is set to "Column". The rewritten number is called "previousWord". I want every name to say what it holds, so the line and column arithmetic can be checked at a glance. The output text, the "(line,char)" prefix and the logging must stay exactly as they are.

FormatDocumentationError splits the error text on spaces and walks the words. Each keyword is read together with the word after it. When the keyword is "line", the number from the following word is stored, lineOffset is added to it, and the sum replaces the number in the message. When the keyword is "position", the number goes through ConvertCharToColumnPosition using lines[absoluteDocLine - 1]. columnOffset is then added, and the keyword itself becomes "column", or "Column" if the word starts with "P". At the end, document.FullName and "(line,char): " are put in front of the text. Both callers then render the result as error HTML, add a trailing "\r" and write it to the output pane.

The logic is fine. The names are the problem. absoluteDocLine holds the line number inside the documentation block, before any offset, which is the opposite of "absolute". absoluteDocOffset is not an offset at all: it is the resulting editor line that ends up in the prefix. absoluteCharPosition is the editor character position filled in by ref. previousWord holds the rewritten number of the next word, not a previous one. lower holds the keyword and is later set to "Column", which is not lower case. parsedLine holds the position number as well as the line number. protoMsg is the finished message that gets returned and logged. Anyone reading `lines[absoluteDocLine - 1]` has to work out that it indexes block lines and not document lines.

I am choosing plain renames over a restructure. The parse depends on details that are easy to break if I rework it. The catch-all turns a failed int.Parse, or the index of -1 when no "line" came first, into "leave the word unchanged". The null check on the rewritten number decides whether the word after it is appended and then skipped with ++i. Renaming keeps all of that as it is. The new names are blockLine, editorLine, editorCharPosition, keyword, rewrittenNumber, number and errorMessage. They say where each value lives: in the block, or in the editor after the offsets are applied.

Edge cases still need care even in a rename. The comment about a missing earlier "line" word names absoluteDocLine, so it has to follow the rename or it will point at nothing. editorCharPosition is still passed by ref, and it stays 0 when no position is converted. That keeps the "(0,0)" prefix the comment describes for messages with no line number. The words[i] assignment for the position keyword must keep using the renamed keyword, so the Column/column capital rule survives.

Two other places need the same change. The first is the handler that formats "Invalid code element for documentation starting at line 1, position 1.". The second is the branch that formats HelpDocumenter.LastError. Both keep a local protoMsg that I will rename to errorMessage. That covers the EndsWith("\r") check, the output pane write and the _lastTransformError comparison. The field _lastTransformError keeps its name, and the duplicate-suppression behaviour does not change. Nothing else in the project should refer to these locals, but I should look at the helpers around them.

A test should show that the output is the same string, character for character. It should cover messages containing "line N, position M" and "Line ... Position" with a capital P, so "Column" stays capitalised. It should cover a position with no earlier line, where the word stays as it was. It should cover a message with no numbers, which should get the "(0,0)" prefix. Finally, it should check that the word after a rewritten keyword appears only once.